The run test for the speed-up and slow-down strips is written as two near-identical blocks that place strips and move the car to fixed absolute positions. It also never checks that the slow-down sound stops once the car leaves the strip. The test should check both strips the same way, placed relative to where the car is, and confirm each strip's effect and sound end on exit.

Right now the test spawns the first speed-up prefab at z -5, checks `_IsSuperAcceleration` and the speed-up sound, moves the car to 100 and checks both are off. It then repeats this for the slow-down prefab at 95, moving to 300. The second half only asserts that `_IsSuperDeceleration` is cleared and never checks that `slowDownAreaSound` stops. So a lingering slow-down sound would go unnoticed. The hard-coded coordinates also silently depend on where the first block left the car.

I'll put the two prefabs and their `AudioSource`s in parallel arrays and loop over them. Each strip spawns at `Car.position.z - 5` and the car moves to `Car.position.z + 200`, so placement no longer depends on earlier steps. After the car leaves, I assert that neither `_IsSuperAcceleration` nor `_IsSuperDeceleration` is set and that the strip's sound is stopped. This covers the missing slow-down sound check. While on a strip, the flag checked is chosen by index. The final `Earned` assertion of "19, 20" stays as is. The larger moves might change what the run earns, so that value still needs a look when the test runs.